The config loader methods that read identify providers, single sign-on providers and generic identify items from the XML config are hard to read. They use cryptic local names such as fhDictionary, fhItemNode, fhClassName, typeFhClass and instancemge. The name instancemge is unclear. GetIdentifyProvider also mixes tabs and spaces and introduces throwaway temporaries. I want these methods tidied so the names say what the values are and the indentation is consistent. Their behaviour, including the exceptions thrown and the dictionary contents returned, must stay exactly the same. This is a readability cleanup before further work on provider loading.

The three methods GetIdentifyXmlItem<T>, GetWindowAuthProvider and GetIdentifyProvider all follow one pattern. Each selects a parent node from _configDoc, walks its ChildNodes, resolves a type from the "class" attribute with Type.GetType, instantiates it with Activator.CreateInstance, and fills a dictionary keyed by id. If the type does not resolve, each throws IdServerException with "000001$REFLECT_FAILURE" and the class name. The logic is fine. The problem is that the locals carry a meaningless "fh" prefix, and the ProviderObject is called instancemge, a name whose meaning is unclear. A reader has to decode every line to see what is a collection, what is a node and what is a type.

I'll give the locals names by role. The result dictionary becomes items in the generic method and providers in the two provider methods. The parent node becomes itemsNode or providersNode. The attribute string becomes className and the resolved Type becomes classType. The ProviderObject becomes provider, which fits because the dictionary holding it is providers. Each of these names is local to its method, so the rename cannot leak into callers. The public signatures and return types stay as they are.

I could go further and factor the repeated "resolve class, create instance, else throw" block into a shared helper, since it appears three times. I'm holding back on that. The three call sites cast to different targets: T, ISSOProvider and IIdentifyProvider. A helper would mean a generic method and a change in structure, which is more than a naming cleanup should carry. The task asks only for clearer names and consistent formatting, and keeping it to renames makes review trivial.

In GetIdentifyProvider the assignments for AddCodeXmlNode, ConfigXmlNode and InputXmlNode each go through a temporary XmlNode that is used exactly once. I'll assign the SelectSingleNode results directly and re-indent that block with spaces. The XPath strings "addCode", "config" and "steps" stay the same, and so do the attribute names "name", "needIntervention", "id", "userLocator", "providerClientLib" and "order". The null guard on userLocator stays. Other attributes are still read without a null check, as they are now. A missing "enabled", "name" or similar attribute will still throw a NullReferenceException. I'm not changing that here.

Edge cases don't shift, because the control flow is untouched. Non-element children are still skipped. Duplicate ids still make Dictionary.Add throw. An unresolvable class still throws IdServerException with the same code and the class name as its argument. The cast targets are identical. I need to check carefully that every occurrence is renamed. For example, the exception argument in GetIdentifyProvider has no space after the comma, and a missed reference would be a compile error rather than a silent bug. Nothing outside this file should need to change, though a quick search for any reflection over these local names is cheap.

A test that builds a small config document would pin this down. It should have an enabled identify provider with addCode, config and steps nodes, an optional userLocator, and a class resolvable by Type.GetType. It should check that GetIdentifyProvider returns one entry keyed by id with the node and attribute fields populated. A second case with a bogus class name should check that IdServerException is raised with the reflect-failure code. Similar minimal cases for GetWindowAuthProvider and GetIdentifyXmlItem<T> would show that the renamed locals produce the same dictionaries.